The code that draws legend colour scales is very hard to follow. For each band it calls helpers whose names carry no meaning: one builds the band's surface fill, one picks the colour of the separator or marker between bands, and one paints a fill into a rectangle. Anyone trying to fix a rendering issue in the legend has to jump into each helper to learn what it does. The wanted outcome is that these helpers have names that say what they do, in every place they are called. Rendering behaviour must stay exactly the same.

The legend scale routine walks the steps of a palette. For each band it builds a `RectangleRD` from `scaleLeft`, `offsetY + currentY`, `scaleWidth` and the step height. It gets a `Fill` from `rbjqx(fillStyle, palette, steps, baseColor, index, false, drawDownwards)` and clips it against the legend box with `rbjzd`. When there is a separator, it reuses the same fill object: it sets `m_color` from `rbjkd(series, steps, index)`, forces `GradientFill.Solid` and `RectFillStyle.ColorOnly`, swaps `m_viewXY.rblup` to the separator clip, calls `rbkby(stepRect, fill, true)`, and then restores the previous clip. The spectrum path further down also uses `rbkby`. It does so once per segment, setting `m_color` and `rbive` from neighbouring `ColorSpectrumArray` entries, or once for the whole rect.

The problem is not the behaviour. It is that `rbjqx`, `rbjkd` and `rbkby` are opaque. From the call sites, the first returns the surface fill for a given step index and orientation. The second returns the colour used for the legend marker or separator of a series at a step. The third renders a fill into a rectangle. I plan to name them `GetSurfaceFill`, `GetLegendMarkerColor` and `RenderFill`. These names describe what each call site relies on and nothing more. They make no claim about how the helpers work inside.

I could add well-named wrappers that forward to the old helpers. That would leave two names for each operation, and readers would still meet the old ones elsewhere. Renaming the definitions and every caller is cleaner. The other legend renderers call the same helpers: the horizontal scale with its contour fills, and the reversed vertical variant. So the rename has to reach those files too. Some of that code also calls a four-argument fill routine that takes a clip rect, `rbjvv`, which I will call `FillShape`. The icon code calls `GetLegendValidationRect`. That name suggests a check, but the method really returns the content area whose width and height gate the icon draw, so it becomes `GetLegendContentRectangle`. Whether anything reaches these methods by name through reflection or serialization still needs a look, though for drawing helpers it is probably not the case.

I am deliberately leaving other unclear names in place, such as `rbjzd`, `m_viewXY.rblup`, `fill.rbive` and `rbjfx.rbhmu`. Renaming them would widen the change and make review harder. They can follow in a later pass once their roles are pinned down.

Since this is a pure rename, the arguments, the order of calls and the clip save-and-restore around each render all stay untouched. That includes the fill reuse for separators, where the existing comment explains that the old fill is disposed before the next band gets a new one. I have to keep the boolean arguments exactly as they are. Those are `false` with `drawDownwards` in the vertical scale and `true, false` in the horizontal one, plus the `true` or `false` passed to the render calls. Swapping any of them would silently change orientation or clipping.

For verification, the solution must compile with no remaining references to the old names. A rendering test should check that legend scales in both orientations still produce the same band colours, separator colours and spectrum gradients as before. It should also confirm that fills are still disposed once per band and that the contour fills are drawn and then cleared.